The pressure pad simulation modes are named Single, Stance and StanceSlider, and it is not clear from those names which foot or feet each one simulates. I want the modes to say what they do: left foot only, right foot only, or both feet. The foot and centre-of-pressure controls and the stance width controls should still appear in the right modes.

Today `UpdateVisibility` sets `ShowFootControls` for Single, Stance and StanceSlider, and sets `ShowStanceControls` only for StanceSlider. Those names say nothing about which foot is loaded, so the mode list is hard to read and the visibility rules are hard to follow. Once the `PressurePadSimulationMode` enum is reworked into LeftFootOnly, RightFootOnly and BothFeet, this method has to change with it. Foot and CoP controls apply to every foot-bearing mode. Stance width only makes sense when both feet are on the pad, so it belongs to BothFeet alone. I am keeping the explicit `is ... or ...` pattern and not a negated check against the remaining modes. That way any new mode added later stays hidden by default.

Other places probably still use the old member names: the enum definition, the simulation logic, mode pickers and any persisted settings. Those all need a look, and stored values need a migration or fallback. A test should pin down, for each mode, the expected values of both visibility flags.